The grading-table command's error log calls carry a hard-coded absolute path from a build machine's workspace, along with fixed line numbers. Those values are stale and wrong on any other machine. The log entries should carry only their message and drop the misleading location.

In the zero-increment branch, where args.Increase is 0, and in the zero-measurement branch, where startUpper.X or startUpper.Y is at most 0, Logger.Error gets a message plus two more arguments. One is a literal absolute path under a builder's jenkins workspace and the other is a literal line number, 142 or 147. Those numbers don't match where the calls actually sit now, and the path only exists on one macOS build agent, so any log that records them points readers to the wrong place. I'll pass just the message string.

Before changing anything I need to confirm that Logger.Error has a single-argument overload. It probably has one that fills in caller info automatically, and if so, those hard-coded values were overriding it. The RhinoApp.WriteLine user messages and the early return of Result.Failure stay as they are. Other Logger calls elsewhere in the project may have the same literals and are worth a search. A test could trigger each branch and assert that the logged entry contains the message and no builder path.